The interface methods that find report objects that were not launched are spelled "GetUnkownObjects…", missing an "n". The typo spreads to every implementer and caller, and it makes the methods hard to search for. The names should read "Unknown".

The interface has four methods that return the report objects that were not launched. They cover the whole workbook, the selected cells, the selected sheet and the selected snapshots, and all four are misspelled "Unkown". The class that implements them carries the same spelling, including an overload that takes a list of report objects, and that overload is called from each of the four public methods. The forms controller also has its own private GetUnkownObjects(UpdateType, token). It picks the scope from the update type and calls the launcher, with any other type falling back to the whole workbook.

I rename all of them together so the build stays consistent. Keeping the old names as obsolete forwarders is not worth it unless code outside the solution uses this interface, which still needs a check. Behaviour does not change. Cancellation still returns an empty list, and the scope selection stays as it is. Existing tests and mocks that reference the old names have to be updated, so a search for "Unkown" should come back empty.